The component-selection page gets its library location unencoded in the query string. Paths containing spaces, '&' or '#' arrive truncated or split into bogus parameters, so users with such folders can't pick components. The saved preview bitmap also stays in memory after it is written.

When the selection prompt opens, the code builds the URL for select.htm by concatenating support_id, projdata_id, planttype and library. componentsLocation goes in raw, and a comment admits it. An '&' in the folder name starts a new parameter, a '#' cuts everything after it into the fragment, and spaces depend on how the browser control treats them. So the page reads a wrong library path. I'll pass componentsLocation through System.Net.WebUtility.UrlEncode and correct the comment. I'm not re-encoding the whole URL, because that would also escape the separators I add myself. The other values are ids and a symbol group, so they probably don't need encoding, but I'll check. The page has to decode the value, and it probably does so through standard query parsing. The lfxloc parameters elsewhere get the same encoding.

Separately, after rhinoPreview is saved as a PNG beside the .3dm, the bitmap is never disposed and holds GDI memory. I'll dispose it right after Save. A test should open the prompt with a library path containing spaces, '&' and '#', and check that the page receives it unchanged.